The long-card scoring handler still reads its room data and score settings from the mahjong configuration, so long-card rounds can be scored with mahjong values. Scoring should use the long-card game's own room and score configuration so results follow long-card rules.

This handler runs inside LongCard. It first checks that the current scene is a LongCardGameScenes, then it looks up the room through MahJongConfig.Instance.GetMahJongRoomData(pd.SelectRoom) and the score through MahJongConfig.Instance.GetOtherMahJongScore. The score lookup decides how points are split. The comment gives the example that with a score of 10 the acting seat gets +30 and each of the three others gets -10. If that value comes from mahjong's table, long-card rounds are settled with the wrong numbers. It can also fail outright: when a SelectRoom id exists only in the long-card tables, the null check returns early and nothing is scored.

The fix is to switch both lookups to LongCardConfig.Instance, using GetLongCardRoomData and GetOtherLongCardScore, which return LongCardRoomData and LongCardOtherLongCardScore. Before I do that I still need to confirm that these members exist and that the score type exposes the same field this handler reads. The null-return guards stay as they are. The rest of the flow does not change. A test should run a long-card room whose configured score differs from mahjong's for the same room id. It should check that the acting seat gets three times the long-card score and that each other seat loses that score once.